The CSV merge looks up each group's file pattern from the settings section under old names (dat_daily, dat_weekly and so on). The settings now hold one file wildcard per market instead, so this lookup no longer matches what the settings provide. Each group should resolve to its market's wildcard, with unlisted groups falling back to the daily one. The merge's file search also needs to match the updated settings. A misleading comment about how the path is built should be corrected.

Today GetFilePattern switches on Group and returns one of the settings section's dat_* fields: daily, weekly, min5, monthly, min10, min30 and min60. The default case returns dat_daily. PickLargerFile replaces "*" in that pattern with the four-digit code and combines it with the day folder. The settings section now describes file wildcards per market rather than per timeframe, so I need to point each case at the matching wildcard field.

I keep the case order and map each group to its market slot. Daily maps to Tse1Wildcard, Weekly to Tse2Wildcard, Min5 to Ose1Wildcard, Monthly to Ose2Wildcard, Min10 to JasdaqWildcard, Min30 to HerculesWildcard and Min60 to MothersWildcard. The default goes to Tse1Wildcard, in line with the daily case. The pairing of group names with market names is unclear, but the merge uses these groups as market buckets when it loops over every Group. So keeping the slot positions matters more than the labels. I am not renaming the enum here.

The comment in PickLargerFile claims the pattern is joined "with a backslash". Path.Combine uses the platform separator, so I am dropping that phrase. The merge in the other file changes with this. It now uses AppSettings.AppPaths. It searches every group when SearchAllMarkets is set, and otherwise uses the group's own wildcard. It prefers a stock's own wildcard when UseCustomSearchPath is set and the file exists. Any other callers of the old dat_* names probably still need a check.

A test should check that each Group returns its wildcard and that an unlisted value falls back to Tse1Wildcard. It should also confirm that PickLargerFile picks the larger existing file for a given code.